On the cross-nation island detail panel, several buttons do nothing when clicked. These are buy plunder token, confirm and close on the token tip, close on the player detail, and plunder and close on the plunder view. Players can't buy tokens, plunder a dead member, or dismiss these popups. They should work.

In its setup the panel hides the member detail, the plunder view and the reset-CD tip, and records the scroll start position. Nothing there connects the named child buttons to handlers like OnShowResetCDTip, OnResetCD, OnHideResetCDTip, OnHidePlayerDetail, OnPlunder and OnHidePlunderDetail. Those handlers probably relied on click wiring that the prefab no longer supplies. So I'll bind them in code, through ArenaPanel.Button, which finds a child by name and returns a listener. The buy button sits under the panel's own gameObject. The others sit under resetCDTipObj, unionMemberDetail's gameObject and plunderObj.

Binding in code by child name keeps the wiring next to the handlers. It also means a renamed child fails loudly rather than silently. The member rows, the member detail and the island items need the same treatment in their own Awake methods. A test should open a live member's detail and close it with BtnClosePlayerDetail. It should then open a dead member's plunder view and press BtnPlunder once with too few diamonds, expecting the float tip, and again with enough, expecting the plunder battle to start against that member.